The MaterialManager source carries a long run of `using` directives for ClientFrameWork and TurnoffSendManager sub-namespaces that nothing in the file uses. This clutter hides which framework pieces each form really depends on. The file should import only what it uses and still compile and behave as before.

This file imports many namespaces: Core.Mes.ClientFrameWork.HttpRest, Model, Util, Port, Enum, Exceptions, PlatForm, Spc and Print, plus Core.TelreNex.Client.VELBENIA.TurnoffSendManager.Model. They are probably left over from code that once lived here or was copied from another form. The forms in this namespace now reach the server through ClientCommon._RemotingHelp and use helpers such as FrmTurnoffReport.FillComboEditor. Those come from Core.Mes.ClientFrameWork and Core.TelreNex.Client.VELBENIA.TurnoffSendManager, so I keep those two roots along with Core.Mes.IBaseInterface, the Excel aliases and Infragistics.Win.UltraWinGrid.

I am pruning the unused sub-namespaces rather than adding aliases or global usings, because removing dead imports changes nothing at run time. The main risk is a type that only resolves through one of the dropped namespaces, such as an enum or exception, or an extension method that only comes into scope through one of them, which a quick scan can miss. A clean build of the project is the real check. I am also clearing similar stale imports in a sibling form, MidAccpetSheetNew.